The social menu has no way to show the friends' leaderboard. Players should be able to open a leaderboard popup from the social menu and see it properly laid out. This fills in one of several unfinished social and settings entry points.

The social menu already handles popups through the PopupManager scene instance. It builds a Hashtable keyed by PopupProperty.Prefab, passes it to ShowPopup, and keeps the returned popup in a field, as the share path nearby does. There is a leaderboardPopup field, but no method opens it, so a button wired to show the leaderboard has nothing to call. I'll add a public method for that button that follows the same pattern. It gets the prefab via GetPopupPrefab(PopupPrefab.LeaderboardPopup), shows it, and stores the result in leaderboardPopup.

ShowPopup returns a SimplePopup. Showing it is not enough, because the content has to be laid out. So I cast the result to LeaderboardPopup and call InitPopupUI right away. If the prefab mapping ever points at something else, the cast will throw. I'd rather have that fail loudly than show a blank popup. I won't close the currently active popup first, unlike the share path, because the request doesn't need it. The button's inspector wiring probably still needs a look. A test should click the social menu's leaderboard button and assert that a LeaderboardPopup is shown and initialized.